The main form and its helpers are full of bare numbers. The window-placement setting uses 0, 1 and 2. The project defaults that the config loader assigns are repeated as literals in the checks that decide whether to write each tag, for example 500, 50 and 20. Attribute indexes such as 8 and 18 are passed to the client calls with nothing to say what they mean. A change to one default can silently break another place. I want every one of these values named once and used everywhere, with behaviour and saved files unchanged.

Today the main form reads `mainFormPlacement` at startup and compares it with 1 to restore the saved size and location, or with 2 to maximize. `FormMain_FormClosed` writes 0, 1 or 2 back, and the meaning of each value lives only in a comment. `LoadConfigFileValues` sets defaults with literals: `projVersion` 0, `menuContWidth` 0, `menuPosLeft` and `menuPosTop` 0, `scrollerOverDelay` 500, `scrollerDownDelay` 50, `animationType` 0, and `animationDelay` and `animationInc` 20. The config writer skips a tag when the value equals the default, but it hard-codes the same numbers a second time. Comments such as "500 matches the default assigned in LoadConfigFileValues" are all that keeps the two copies in step. The publish path also calls `GetInfAttribAsString(browser, 8)` and stores the result in `originalDataSource`, even though index 8 is the image path, not a data source.

The real hazard is the duplication between the loader and the writer. If someone edits one default and misses its twin, a project whose value is truly the default writes a redundant tag. Worse, a non-default value can match the stale literal and be dropped from the file. Naming each default once and using that name on both sides removes the hazard.

I'm putting the animation and scroller defaults on `Global`. The code that emits the FX includes already compares `formMain.animationType`, `animationDelay` and `animationInc` against `DEF_ANIMATION_TYPE`, `DEF_ANIMATION_DELAY` and `DEF_ANIMATION_INC` there, so they belong together. The placement values also go on `Global` as `FORM_PLACEMENT_DEFAULT`, `FORM_PLACEMENT_SIZED` and `FORM_PLACEMENT_MAXIMIZED`, alongside the `SetFormSize` helper the form already calls. Menu width and position are form-local, next to the existing `DEF_MENU_ALIGN` and `DEF_RELATIVE_DATA_PATH`. For the inf attribute I'll use `ClientConsts.IDX_INF_ATR_IMAGE_PATH`, matching the `IDX_ATR_*` names already used for node attributes. I'll rename the local to `originalImagePath` so it says what it holds. An enum for placement is tempting. But the setting is stored as a plain number and written by the settings designer, so constants avoid casts at every use.

The constants must keep exactly the current values. Saved project files and user settings carry these numbers, and any drift would change what loads and what gets written. The types matter too. `animationType` is compared with `MenuSettingsData.ANIMATION_TYPE_FADE_UINT` elsewhere, so the defaults should probably share the fields' numeric types to avoid sign-mismatch warnings. The comments above the writer checks still quote 500, 50 and 20. Those stay accurate only while the constants hold those values, so I may soften them to point at the names.

The same cleanup touches other places. The preview form sets index 8 twice. The menu-settings code passes 18 for the menu width in several spots, and that should become `ClientConsts.IDX_ATR_MENU_WIDTH`. The animation-type getter casts to `int` only to match `case` labels; switching on the `uint` directly is cleaner. In `Global`, the bare 1 and 2 compared with `animationType` become the fade and outline constants from `MenuSettingsData`. A few throwaway locals and stray `@` prefixes on resource names can go as well. I still need to check that every other caller of index 8 or 18 is converted.

A test should load a fresh default project, save it, and confirm that none of the optional tags appear: scroller delays, animation type, delay and increment, menu width and position. Setting each value one step away from its default should produce exactly one tag. Placement should round-trip: closing while sized and reopening restores the size and location, and closing maximized reopens maximized. Setting `resetToDefaultFormPlacement` should bring back the designer layout. After a publish, the browser's image-path attribute should again hold its pre-publish value.